The RPF client tests leave two behaviours that the licence client relies on unchecked. First, subscribing to the server's LogEvent, unsubscribing and then subscribing again on the same context must not deliver an error to the second handler. Today the test subscribes only once and quietly ignores any error it gets. Second, when Init is aimed at a port where nothing listens, it should throw a SocketException, and the same context should then be able to connect to the next port and work. We want both covered so a regression is caught here rather than in licensing.

The fixture's constructor opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and starts XPServer on that port. The probing is fixed inside the constructor, so no test can ask for a port where nothing listens. The LogEvent test subscribes once, pings, logs a marker and waits up to 10000 ms for that marker. Its handler discards any call where i_error is set, so an error that arrives on that subscription never makes the test fail.

What I need to cover is the second subscription on the same context. When the first handler is removed, the server answers the cancel of that subscription. That answer must not reach the next subscriber as an error. With a single pass, and with errors filtered out, nothing exercises this. The licence client also calls Init on one port and, if it gets a SocketException, tries the next port with the same context. The tests never check either the exception type or that the context can still be used afterwards.

I'll move the probing into a public static FreePort and have the constructor call it. The new test can then ask for a dead port instead of copying the TcpListener steps. The LogEvent test runs its body twice. Each pass gets a fresh Guid marker, resets the ManualResetEvent and adds and removes the same handler. The handler now stores any error in a local instead of dropping it, and after the loop I assert that no error arrived. Because the lambda captures marker, the second pass matches only its own message.

FreePort can race: another process could take the port between Stop and Init. That risk is small and I accept it. The new test checks that Init to the dead port throws SocketException, then calls Init with m_server.Port on the same context and pings. It closes the context in a finally so it does not remain among the factory's open transaction contexts and disturb later tests. The licensing AWS tests probe for free ports the same way, through a similar helper of their own, AwsGatewayStandIn.FreePort.